The last-mailing summary in the mailing designer shows the sent and not-sent recipient counts the wrong way round. Column 5 of EXCH_sp_read_last_Mailing should be the number of recipients already sent to. The green "sent" label should show that number. The red "not sent" label should show how many recipients are still waiting.

The designer reads column 5 into iCountSended and computes iCountCalc as iCount minus that, clamped at zero. It then puts iCountCalc into lSendedCount_Value and the raw column 5 into lNotSendedCount_Value. So column 5 is treated as a not-sent figure. The integration test pins that reading: after all three recipients are marked Sent = 1, it expects column 5 of EXCH_sp_read_last_Mailing to be 0. I want column 5 to mean what its variable name says, the sent count. After a full send it should be 3, matching the COUNT of sent rows the test already checks.

The procedure probably has to change to return the sent count in column 5. I'll confirm that in its definition. The label code swaps to match: iCountSended goes to the green label and the clamped iCountCalc goes to the red one. The clamp still keeps the not-sent figure from going negative if column 5 ever exceeds the total. In the test, I'll change the expected triple to 2, 3, 3. The Sent = 1 count of 3 and the subject check stay as they are.